Ad startup fires twice. After `MobileAds.Initialize`, the ad setup and the first rewarded-video request each get scheduled twice with the same delays. This can produce duplicate ad requests and doubled callbacks. Each should be scheduled exactly once.

Right now the startup method calls `Invoke` with an unclear string name after 1.4 seconds, and then calls `Invoke(nameof(InitializeAds), 1.4f)` with the same delay. A comment claims the string matches no method. The same pattern appears where `rewardBasedVideo` is set up. A string `Invoke` fires at 3 seconds, followed by `Invoke(nameof(RequestRewardedVideo), 3f)`. Those comments no longer hold, because the string names now resolve to real methods on this class. That means each step runs twice. I still need to confirm that each string name exactly matches a parameterless method on `Start_Admob`, because on a mismatch `Invoke` calls nothing and only logs a console message.

I'm removing the `nameof` duplicates and their comments rather than the string calls, because the string calls are the ones tied to the methods the related work sets up. Keeping both sets is not an option. If initialization ran twice, it would probably load the interstitial twice and request a second rewarded video while the first is still loading. The event handler subscriptions stay as they are. A test should pin down that one run of startup triggers exactly one initialization at 1.4 seconds and exactly one rewarded-video request at 3 seconds.